The notification detail view model exposes the single notification it shows under a plural name, which reads like a collection and confuses anyone binding to it or reading how it gets marked as read. Please give that property and its backing field a singular name that matches what they hold. Behaviour must not change, and views bound to the property must keep working.

Today the view model keeps one NotificationsListItem in `_notifications`, exposed as `Notifications` through SetProperty. OnApplyParameters fills it by casting the incoming parameters to NotificationsParameter and taking `notificationsModel`. OnNavigatedTo then reads `Notifications.notificationsDto.Id` to build a SetNotificationInput with IsRead true and IsDeleted false and sends it through MobileAppService. Nothing here is a list, so the plural name misleads. I'm renaming only the field and property to the singular, and updating the comment that refers to the property so it stays accurate. I'm leaving the `NotificationsListItem` type and the `notificationsModel` member alone. They are probably used elsewhere, and renaming them would spread the change well beyond this view model for little gain.

The main risk is string-based references. SetProperty probably raises PropertyChanged using the caller's member name, so the raised name changes with the rename. Any XAML binding to the old name would fail quietly rather than at compile time, so I still need to search the views for it. A test should check that after OnApplyParameters with a NotificationsParameter, the renamed property holds that item and raises change notification under the new name. It should also check that OnNavigatedTo sends SetUserNotifications with that notification's Id, IsRead true and IsDeleted false.